The reverse osmosis model no longer builds against the current unit-operation and SI libraries. It still imports a solver namespace that is not there in that form anymore. It also asks percentages for a fractional subunit under an old name, `Fractional`. The rest of the library and the new boiler and heat exchanger code already read percentages as `Percentage.Subunit.ratio`.

Please bring the RO model in line so it compiles next to the other unit operations. The permeate/concentrate splits must come out exactly as before. Flowsheets that include an RO unit depend on these numbers.

The RO model builds its `Splits` table from two percentages, `ASP` (salt passage) and `Recovery`. Each is read as a fraction.

- Ordinary ions get a passage of ASP divided by the smaller of 2 and the absolute charge, times recovery.
- H2S, CH4, ClO2 and Hydrazine have no salt passage. They split simply as recovery and one minus recovery.
- The special cases take the product of ASP and recovery. CO3 gets half of it, to match the charge divisor.

All of these reads go through `Percentage.Subunit.Fractional`. The newer code in the library, such as the shell-and-tube U-value, uses `Percentage.Subunit.ratio` for the 0–1 form. So the fractional subunit has probably been renamed, and this file is left on the old name.

The import is the second break. The file imports `Bratero.Modeling.UnitOperation.Solver` as a namespace. The flowsheet code now calls `Solver.Solve(...)` and imports a `Solvers` namespace, so `Solver` is now a type and no longer a namespace. If this file still uses the helpers it used to pull from that namespace, the lightest fix is to turn the import into `using static Bratero.Modeling.UnitOperation.Solver`. Then those members stay reachable without qualifying every call. I still need to confirm that `Solver` is declared directly under `Bratero.Modeling.UnitOperation`. If it lives in `Solvers`, the static import has to point there instead. Qualifying each call would also work, but it touches more of the file for no gain.

I am not re-deriving any of the split formulas. The only change is the subunit name. `ratio` should return the same 0–1 value that `Fractional` did, so every split entry should keep its value. It is worth checking that `ratio` really is the fraction and not percent, because a factor-of-100 slip would quietly push splits far outside 0–1. The charge divisor still uses `Math.Min(2, Math.Abs(spec.Charge))`. A neutral species with charge zero would still divide by zero, as it does today, so I leave that behaviour alone.

A test should build an RO unit with known ASP and recovery and check these points:
- The H2S, CH4, ClO2 and Hydrazine splits equal recovery and one minus recovery as fractions.
- The CO3 split equals half of ASP times recovery.
- A monovalent ion's permeate fraction equals ASP times recovery.
- A divalent ion's permeate fraction is half of that.
- Each pair sums to one.

It is also worth running a flowsheet with an RO unit through `Solver.Solve` to confirm the project compiles and converges with the renamed pieces.